The ASN.1 object-identifier and integer types expose their values only through unclear members such as `_pPA` and `_0m`. The PKCS#7/PKCS#12 code that builds and reads content-type and algorithm OIDs is therefore hard to read and review. These values should be reachable through descriptive names, with behaviour unchanged.

Right now the signed-data builders in this file set the inner SignedContentInfo OID to "1.2.840.113549.1.7.1", and the first also sets the outer ContentInfo OID to "1.2.840.113549.1.7.2". Both go through the `_pPA` member of ContentTypeOid. The same unclear member shows up wherever PKCS#12 parsing reads algorithm, bag-type and attribute OIDs. Integer fields like IterationCount and KeyVersion go through `_0m`. Nothing is functionally wrong, but nobody can tell from the name that `_pPA` holds the dotted OID string. I'm renaming it to `Oid` and the integer accessor to `Value`. This is a straight rename, not a wrapper layered on top, so no second path to the same state remains.

Because it is a rename, every reference across the project has to move at once. That covers the PKCS#12 reader, the key export code, and the other unclear helpers being renamed alongside, such as TrimLeadingZeros and GetClientKey. The SetAllowEncoding(false) calls stay exactly as they are. A test should pin down behaviour: encode a signed-data ContentInfo and check that its content-type OIDs and encoded bytes match what the code produced before. It should also parse a PKCS#12 file and confirm that key and certificate extraction still works.